In the team compose map, using the select-all button on an item that already has some copies picked reports the score for the whole stack. Copies already counted get scored a second time and the total comes out inflated. The score raised on select-all should cover only the copies being newly added.

When btnType is 2, the handler first resets m_nowSelectScore to 0. It then sets m_selectNum to num and computes m_nowSelectScore as effect_num times m_selectNum, which is the full stack. It raises Action_TeamComposeMapSelect and sets the label to num/num. The raised score is probably treated as the amount being added to a running total. If the player had already picked some copies one at a time, those copies have already contributed, so the full-stack value counts them twice.

My fix is to compute the score as effect_num times (num minus m_selectNum) and to do it before m_selectNum is overwritten. That way the old count is still available. I keep the assignment to m_selectNum and the event as they are. Rewriting the listener to recompute totals itself is more than this needs, and I'd need to check how it consumes the value first.

A test should pin three cases with effect_num 30 and 4 copies. With none picked, the score is 120. With one picked, it is 90. With all picked, it is 0.